The surgery page in the data-collection dashboard crashes in two cases. The first is when the pupil's stored new-surgery details have no address. The second is when the schools look-up comes back empty or fails. In both cases the page throws before the user can do anything. Instead, it should open normally. With no address, the post-code box stays blank and the surgery address picker shows nothing. With no schools, the school picker still offers its "Select School" placeholder. Records with partial surgery details and temporary look-up failures are realistic, and they should not block the form.

When the page is built with existing NewSurgeryDetails, it fills the description, phone and post-code fields. It then calls GetPostCodeAddresses with "OldSurgery" so the lookup can reselect the stored address by AddressID. Both the post-code line and that call dereference NewSurgeryDetails.Address.PostCode directly. If Address is null, the constructor throws a NullReferenceException. Separately, the school loader awaits dataAccess.GetSchools() and immediately calls Insert(0, …) to add the SchoolID -1 placeholder. If the data access returns null, which it probably does on a failed or empty response (worth checking), that Insert throws.

For the post code, a null-conditional read is enough, because assigning null to the entry's Text simply leaves it empty. I guard the lookup call itself with an explicit null check instead of passing a null post code through. Nothing useful can come back for a missing post code, and GetPostCodeAddresses would probably issue a pointless request or fail on it. For schools, I coalesce null to an empty list of SchoolLookupModel. The rest of the method then still inserts the placeholder at index 0, and "index 0 means no school chosen" keeps holding. I am also dropping a few using directives that the file probably no longer needs; I have to confirm the build still compiles after that.

Tests should cover three cases. First, a person whose NewSurgeryDetails has a null Address: the page constructs, the post-code field is empty, and no address lookup is issued. Second, GetSchools returning null: the picker ends up with exactly the "Select School" placeholder at index 0. Third, a normal address: the "OldSurgery" reselection still runs as before.